Several names in the watermarking code say nothing about what they hold. The static fields that keep the stegomark text and password from the last prompted image, for reuse on the rest of the batch, are called "temp…". The DrawWatermark parameter is called tempSourceImage. Other locals and parameters are named i, matrix and InstallationDate. Please rename these so each name says what the value is. Behaviour must not change. The goal is easier reading and maintenance.

In StegoMarkWatermark, the two static strings tempStegomarkText and tempStegomarkPassword are a cache. When the prompt is shown, they are filled either together with the local stegomarkText and stegomarkPassword (the ProcesWithCurrentSettings case) or on their own from the view model. On later images in the batch, the locals are read back from them. The "temp" prefix suggests scratch values that live only within one call, which they are not, so I'm renaming them cachedStegomarkText and cachedStegomarkPassword. That matches the comment above them. The chained assignments and the branch that takes the password from form.OptionalPassword stay exactly as they are. Only the identifiers change.

DrawWatermark's parameter becomes sourceImage. That has to match the abstract declaration in the base class, since C# lets an override rename a parameter but named-argument callers would then see an inconsistent name. I'm renaming both together. The same pass covers other vague names elsewhere: tempBitmap becomes qrCodeBitmap, i becomes peHeaderOffset, InstallationDate becomes buildTimestamp, matrix becomes previewSource, passedParamsAreValid becomes isValidThumb, and EXIFDirectoryBase becomes EXIFSubIfdDirectory. Because the build timestamp is compared against a stored value in IsThisFirstRun, it must be computed the same way as before. A pure rename guarantees that. Field renames like EXIFSubIfdDirectory probably need their declarations updated elsewhere, and I'll search for any remaining references. I'm adding no tests beyond a build, plus a quick batch stegomark run to confirm that the cached text and password still carry over to later images.